The test fixture map now carries two plan-design water layers, 规划给水管点 and 规划给水管线, placed after 规划管线. The test that opens the map asserts an exact layer list and requires every layer to be an SDE Feature Class, so it no longer matches. It needs to describe the map as it now is.

The test reads every layer from Global.MapControl.Map as an IFeatureLayer. It compares the names against a fixed array ending in 规划管线, 单位, 道路 … BOUA, then asserts that every layer's DataSourceType is "SDE Feature Class". The fixture map now includes 规划给水管点 and 规划给水管线 between 规划管线 and 单位. Both assertions therefore break: the name list is too short, and the two new layers are not SDE-backed. A plan project keeps its design data in the map's own personal geodatabase.

I will add the two names in their position in the expected array. Rather than drop the data-source check, I will narrow it to layers whose name does not start with "规划给水", and add a comment explaining why those layers are exempt. That keeps the SDE guarantee for everything else.

The later assertions on layers[2] and layers[3] use indexes, so they still point at 给水管线 and 燃气管线, because the new layers come after them. The topology-check test's checked list also needs 规划给水管线 appended.